After sending the activation-code SMS, the prompt tells users to take off the VR headset and finish on their phone. We want it to tell them to press the Home key to return to the main screen and use phone screen mirroring to read the SMS. Users should be able to complete redemption without removing the headset.

Right now the ShowText setter formats showContent with the phone number and writes the result to showText. A null or empty value leaves the previous text alone. The problem is the wording of showContent, which tells users to remove the headset. Editing the default string in the field initializer probably would not work. showContent is a public field on a serialized component, so scenes and prefabs likely store their own copy of the old text, and that copy overrides the initializer.

To make the new wording apply everywhere, I'll put the full new message directly in the setter's string.Format, still with {0} for the phone number. I'll keep showContent so existing serialized data doesn't break, and add a doc comment saying the setter ignores it. Anything else that reads showContent still needs a check. A test should confirm three things: a non-empty number gives the new message with that number, an empty or null value leaves the text unchanged, and changing showContent has no effect on the displayed text.